When a request times out in the HTTP helper, the caller receives "continue", but the lock stays held, the connection panel stays up, and a late reply can still trigger the callback a second time. A timeout should end the request completely, the same way an error does.

Today connectTime counts ticks once a second. When checkTime goes above 20 it cancels its own invoke and calls _callback("continue"), and that is all it does. The createRequest coroutine keeps running, requestLock stays true, the connection panel stays visible, and the object lives on. A reply that arrives late then calls back again. In SweepOverScript this would run bottle2End twice. Now that the level flag is only set on success, it could also raise the fish count after the player has already been told to continue. The fix is for the timeout to stop the coroutine by name, clear requestLock, call back with "continue", send "connection_panel" false, and destroy the gameObject.

I am not just setting a guard flag, because stopping the coroutine removes the late callback at its source. The time-request path should also destroy its object when it finishes, so it does not leak. Callers need to treat "continue" like "error", and that still needs a look across all callers. A test should fire the timeout and then check that no second callback arrives, that the lock is free, and that the panel is hidden.